The home page tests check for ad links of the form "anun_cod=N\"" across the whole page. The page also has a side control that lists CEARA's ads. An ad created for the test can appear there even when the main results grid correctly leaves it out. When that happens, the "does not contain" checks fail, or the "contains" checks pass for the wrong reason. The tests should judge only what the main results grid shows. That way the listing, search and state/city filtering assertions reflect real behaviour, not incidental markup elsewhere on the page.

Today each ad-link assertion in HomeTests looks for strings like "Classificados.aspx?anun_cod=" plus an id, or "anun_cod=" plus an id followed by a quote, anywhere in the returned HTML. That covers the expired-ad check, the keyword search through TextPesquisa and ImageButton1, and the category and state/city flow with DropList_Estados and DropList_Cidades. The page is not just the results grid, though. A side control lists CEARA's ads, and the state filter test deliberately creates ads in Fortaleza and Juazeiro do Norte, which are in Ceará. Those ads can show up in the side list no matter what the grid is filtered to. So an assertion like "Juazeiro is not there after filtering by Fortaleza" is checking the wrong region of the page.

I want to slice the page to the region the tests care about. The main grid renders with id="DataGrid1". Taking the substring from the first occurrence of that attribute to the end drops the header area where the side control sits. I'll add a small static helper in the test class with a short doc comment explaining why it exists, and route every anun_cod assertion through it. Cutting from the grid onward, rather than trying to find where the grid ends, keeps the helper to one line. It is probably good enough, because the side control is before the grid. I still need to check that the side control really renders before DataGrid1 and that nothing after the grid lists ads; otherwise the slice needs an end bound too.

One assertion stays on the full HTML: the check for the "JUAZEIRO DO NORTE" option in the city dropdown. That dropdown is part of the filter form, not the results, and it may well sit before the grid. Moving it under the helper could make it fail spuriously.

There is an edge case. If the grid is missing, IndexOf returns -1 and Substring throws an ArgumentOutOfRangeException. That is a noisier failure than an assertion message, but it would still fail the test loudly, which is acceptable. A page without a grid means something else is broken. The helper is called separately for each assertion, which re-scans the string each time. That cost is trivial, so I won't add local variables.

The tests then pin down that the grid contains the current ad and omits the expired one. They also pin down that search matches the lowercased keyword, and that category, state and city filtering include and exclude the right ads. None of those checks can be satisfied or contradicted by the CEARA side list any more.